Constructing a MeasurementCollection from a list of measurements silently drops them: the new collection is empty and Count is zero. Callers who pass an existing list expect its measurements to be in the collection. The list-taking constructor should actually populate the collection from what it is given.

The constructor that takes a list sets up _pointEqualityComparer and a fresh _measurements list, then never touches the argument. Anything handed in is discarded. The doc comment on the parameterless constructor even records this, noting that the list given to the other constructor is ignored. Instead of copying the list straight into _measurements, I'll route it through the existing AddRange. That way the items go through the same path as later additions, and any handling AddRange applies, probably involving the point comparer, applies to them too. So the comparer must be created before AddRange is called.

The parameterless constructor passes an empty list, so it still starts empty. A null argument should not throw, so I'll guard against it and leave the collection empty. The doc comment needs rewording to match the new behaviour. A test should construct from a non-empty list and check that Count and the contents match what AddRange would produce. It should also check that null and empty lists give an empty collection.